The Swift593B and Swift592 row readers build a value object, put it in a throwaway local, and return it on the next line. This clutters many accessors. Each accessor should return the new object directly, with exactly the same behaviour.

In the spouse accessors here, the ID-type getter builds an AccountIdType from the COL_SWIFT_SPOUSE_ID_TYPE cell text inside a try, keeps it in lAccountIdType, then returns it. The state getter returns null for an empty or DBNull cell. Otherwise it builds an AccountUsState into lAccountUsState and returns that. The locals add nothing: no logging, no check, no second use. I can fold each into a direct return of the constructor call.

The risk is changing what gets caught. The AccountIdType construction has to stay inside the try so the catch still wraps its failures. The AccountUsState construction stays outside any try, so its exceptions still reach the caller unchanged, as the comment says. The null guard stays as it is. The same folding applies to the primary, buyer, parcel and Swift592 readers, so they stay consistent. This is a pure refactor, so the existing accessor tests should pass unchanged. If tests are added, they should cover empty-cell null, a valid value, and a bad value for both the ID type and the state.